The notice tests check the message-box text too strictly. Three of them demand that the captured text start with the expected sentence, and the notice-message test demands that it equal "Hello from the notice server" exactly. When the dialog text carries anything before or around the sentence we care about, these tests fail even though the user sees the right notice. The tests should pass whenever the message contains the expected sentence, so that they pin down the content and not incidental formatting.

Each notice test arms an answer with AnswerMsgBox, starts the main form and then reads back the captured text through the returned Func. The unreachable-server, stopped-version and new-release cases use Assert.StartsWith. The info-message case uses Assert.Equal. What these checks care about is whether the right notice reached the user: the unreachable-server sentence, "This version has ended.", the new-release question or the server's infoMsg. Whether that sentence sits at the very start of the captured text, or makes up all of it, is not the point. A title, a leading line, or wording around the server's message would break these assertions without any real fault.

I plan to switch all four to Assert.Contains. That keeps each test tied to its key sentence and stops it tying us to the message layout. It also matches what the new feed-editing tests already do with their refusal and 120-minute messages. A looser check such as testing only that the text is non-empty would let a wrong notice through, so I am not doing that. Contains still fails if the wrong message appears. The rest of each test stays as it is. For the info case, the browser and panel checks still apply. For the update case, the log line check is still exact, because that content is deterministic.

The harness change in the same batch matters here. ResetState now disposes timers that are waiting for dialogs, so an answer armed in one test no longer carries into the next. With that in place, the captured text truly comes from this test's dialog, and a substring check against it is meaningful.